Writing fractional array values into a settings file gives culture-dependent text. On a machine whose culture uses a comma as the decimal separator, such as German, a value like 0.5 comes out as "0,5", and the values do not read back correctly. Doubles and other numeric settings should be written the same way whatever the current thread culture is, so that files stay portable and round-trip cleanly.

The conversion that turns a value into a TextValue already uses InvariantCulture for DateTime. Anything it does not list falls through to a plain ToString, which uses the current culture, and the comment there says so. Doubles land in that fallback, so under de-DE they are written with a comma. I'll add a branch for double that uses RoundTripFormat with the invariant culture, so no precision is lost. Then, rather than adding one branch per numeric type, I'll send any other IFormattable through ToString(null, InvariantCulture). That also covers float, decimal and similar types. Only types that are not IFormattable keep the plain ToString.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It creates settings from the XCP sid and writes 0.5, 1.25 and 2.0 to the "Ratio" array with Set1DArrayValues. It then reads them back as floats and checks they match. I need the System.Globalization and System.Threading usings for this. The exact values were chosen so that a comma-versus-dot mix-up would make the round trip fail.